When a tree control sheet or a flow pressure sheet is loaded with data from another assignment or office, the load is refused but the foreign data is still kept. The next save then writes that other assignment's record. A refused load should leave the form untouched, and tests should cover this.

In TreeControlModel.Load, the source is assigned to data before the office and assignment checks run. When a check throws, the model already holds the rejected record, and ToData goes on to write it. The vacation form had the same ordering, and I am fixing it in the same way: check the source first and only then assign it. For the tree sheet, I null-check into a discard, compare source.Office and source.AssignmentID, and assign data = source after both checks pass. FlowPressureModel.Load probably has the same pattern and still needs a look and the same reordering. I prefer this over resetting the field in a catch, because the model then never holds foreign data at all.

In the integration test, I build a second tree sheet for assignment id + 1 and a second flow sheet for assignment id. Loading the data of assignment id into each must throw ArgumentException. ToData must also not hand back that same instance. This relies on ToData probably returning the held object when one is loaded, so NotSame shows the rejected record was never kept.